If I edit a work order, tap a button that moves to the previous record, and answer "Don't Save", the record I land on should appear exactly as it was stored. The discarded edit must not show up there, be written into it, or leave it marked as changed. The record I left should keep its original values too.

The way MoveToPreviousRecord and the "Don't Save" answer fit together probably goes wrong in the order of steps. The edit to Summary seems to get discarded or copied in relation to the wrong record: after the move, the form's field values may be pushed into the newly loaded record, or the revert may run only after the target is already current. Either way, the target ends up showing or holding the abandoned text, or gets flagged as changed. I still need to trace where the move loads the new record and where the discard resets the editors. The fix should drop the pending edits on the record being left before the target is bound.

I'll add a test in the script-function tests. It builds a form with a Go button that calls MoveToPreviousRecord next to Summary, types "Edited", taps Go, and answers "Don't Save". It then checks four things. The screen shows "Annual boiler check". WO000002's stored Summary is still that text. The original record still reads "Replace pump seal". Forms.Record for WO000002 reports HasChanged false. That last check catches a record that looks right on screen but would still prompt to save.